Right now there is no way to get every comment in a document at once: callers have to fetch comments page by page and sort out for themselves which annotations count as comments. I want a single document-wide list of the marks people make, such as highlights, notes, drawings, shapes and stamps. It should leave out links, form fields and note pop-ups, and it should be capped so a huge file cannot flood the caller.

PdfDocument already gives the comments for one page through GetComments, and KindOf maps a subtype to a comment kind. It returns null for subtypes that are not comments, probably including links, widgets and pop-ups. I don't want a second walk over the annotations. I'll add a document-level Comments() that goes through every page index from 0 to PageCount - 1 and flattens each page's GetComments result. It keeps only the entries whose KindOf(c.Subtype) is not null, stops after 10,000 and turns the result into a list. Going this way means the rules for which subtypes count stay in KindOf, in one place.

The order should come out page by page. Within a page it is top to bottom, assuming GetComments already sorts that way, which I need to check. The cap applies after filtering, so the non-comment annotations skipped along the way don't use up any of the 10,000. Take also stops the enumeration early, so pages past the limit are never read. Tests should check that a link or pop-up on a page is left out, that page order is kept, and that an empty document gives back an empty list.